On a freshly logged-in session, the fields that hold the state, party, client-other, client-beneficiary and DP master table names are empty strings. Any query built from them names no table and fails. They should default to their standard table names so those lookups work without extra setup.

The class starts five table-name fields as string.Empty: gcStatemst, gcPartymst, gcClientother, gcClientbeneficiary and gnDpmaster. Code that builds SQL by concatenating these names probably ends up with a clause like "FROM " followed by nothing, unless something assigns them first. Nothing I can rely on does that on a plain login. The simplest fix is to give each field its real table name as the initializer: statemst, partymst, clientother, clientbeneficiary and dpmaster. I prefer that to setting them in a login routine, because then every instance is usable from the start, and any caller that overrides a name still works.

I am leaving gcCmptable and the other empty fields alone. I should still check whether any caller treats an empty name as meaning "not configured". gnDpmaster has an odd "gn" prefix for a string, but I keep the name so callers don't break. A test should log in, check that these defaults are set, and run one job that depends on them.